The process-action code in the OAL internal layer reads its YAX serializer settings (exception type, exception handling policy, serialization options) from Server.Common.Util. That ties OAL to the server's common utility class just to get three configuration values. OAL should build without that dependency, like the neighbouring OAL code being decoupled from Server namespaces. Saved query actions must still serialize and load exactly as they do today.

Two places build a YAX serializer for ProcessAction payloads. One is the loader that turns stored rows into pActions by ActionType. The other is the loop over queryTypeDefinition.Actions that writes each action's payload text. Both copy yAXExcetionType, yAXExcetionHandling and yAXSerializationOption from Server.Common.Util. The comment says the two sets of branches must stay in step, so their settings must match too. The other OAL files are also losing their Server.Common and Server.LogManager qualifications, so the aim is probably to stop OAL reaching into server utilities. I will state the values inline as YAXExceptionTypes.Error, YAXExceptionHandlingPolicies.DoNotThrow and YAXSerializationOptions.DontSerializeNullObjects. I prefer this to adding a new shared helper, because there are only three values and both sites sit in the same file.

The main risk is drift. Before I commit, I still need to confirm that Util currently returns these same values. If they differ, payloads already in the database could read back differently, for example with null members handled another way. I also need a project-wide search for other users of the Util properties, and a check on whether the OAL project still needs a reference to Server.Common at all. A test should round-trip one action of each ActionType, including one with null members. Another should load a payload saved under the old settings and confirm it yields the same objects as before.